The chart style tables build default text formats with members called `_r`, `_t`, `p_a` and `_v`. Nobody reading them can tell what these members control. They probably correspond to kerning, character spacing, height normalisation and baseline offset. Because the same cryptic names repeat across every chart style table, editing or reviewing a style's text defaults means guessing. I want these text-format settings to carry descriptive names wherever the style tables set them. Every style must still produce exactly the same values as before, so charts look and save the same.

Every style table here fills an array of style entries. Each entry gets a `_defRPr` built as `new TextFormat(true)` with an object initializer. Most entries set only `FontSize`, sometimes `Bold`, and `_r = 1200`. A few entries also set `Capitalization = TextCaps.All`, `_t` and `_v = 0`, and all of them except entry 24 in this file also set `p_a = false`. These are entries 1 and 24 in this file and the matching slots in the sibling tables. In this file, entry 1 sets `_t` to 120 and entry 24 sets it to `DEFAULT_GAP_WIDTH`. The value 1200 and the all-caps pairing suggest a minimum kerning size and letter spacing for axis and title text. So `_r` is probably kerning, `_t` spacing, `p_a` height normalisation and `_v` baseline. The names themselves say none of that, which is the problem.

I want to give `TextFormat` members names that state their meaning and then switch every initializer to them. I could instead add a comment beside each use, or keep the old members and add aliases. Comments would need repeating in a dozen places per table and would drift. Aliases would leave two ways to set the same thing, and readers would still meet the old names. A straight rename makes the tables self-describing and keeps a single spelling.

This file is not the only user. Several other chart style tables build the same formats with the same members, and each one has to move in step or the build breaks. Other code may read or write these members too, such as serialisation or rendering, so I still need to search the whole project for every reference. Comments also use the old names; one in a sibling table says "Entry 24 sets _t to a literal 100". I will have to decide whether to update those comments so they don't point at a name that no longer exists.

Behaviour must not move. Every literal stays as it is: 1200, 120, 100, `false`, and a baseline of 0 or 0.0. Entry 24 here still uses `DEFAULT_GAP_WIDTH` for spacing, even though that constant's name is itself unclear for this use. I am not touching it, because changing its value or meaning is a separate question. The only thing that changes is the member names.

A test should build each style table and check the default run properties of the entries that set them. It should confirm that kerning is 1200 wherever it was before. It should also confirm that spacing, height normalisation and baseline keep their values in entries 1 and 24. Comparing the serialised chart style output before and after the rename would catch any member that was mapped to the wrong new name.